When a history step is pushed, the window reacts to each change in the history entries list right away: it updates the title, the Undo/Redo state and the selected row. At that moment it still reads the old Index. This happens for new steps and for trimmed oldest steps alike, so the UI shows stale state. Any view handling those changes should see an Index that matches the list.

Today Push first truncates the redo tail. It then adds the entry and only afterwards increments Index. When trimming past MaxEntries, it removes the entry at position 1 and only then decrements Index. Entries is observed, since the window subscribes to its collection changes. So every handler that fires on the add or on a trim sees an Index that is one behind or one ahead of the list it is looking at. The fix is to move Index before each mutation, which means Index++ before Add and Index-- before RemoveAt(1). Index stays just past the last applied entry, and the base entry stays first. Deferring the notifications or recomputing later would be heavier, and the reorder is enough. I'll also update the comment.

A test should subscribe to CollectionChanged and record Index and Count on every add and on every removal at position 1. It pushes MaxEntries+1 steps, which hits the trim path, and asserts that Index equals Count each time. At the end it checks that Index is MaxEntries and that CanRedo is false. The file's header comment listing the rules under test should mention this rule too.